In the OpenXmlDiff revision code, several spots store a value in a local variable only to hand it on or return it right away. One is the cloned last child that becomes the new revision. The others are the inserted and deleted runs built for a revision, and the value read from a custom XML property. The extra names add noise and make the flow harder to follow. This should be tidied so the code reads directly, with exactly the same behaviour and output for every revision type and operation.

In the branch that builds a new revision, the code clones `element.LastChild` into a local named `temp`. It assigns that to `newRevision` and then passes `temp` into one of `ConvertParagraphToRevision`, `ConvertRunToRevision`, `ConvertTableRowToRevision` or `ConvertTableCellToRevision`, depending on `elementType`. Each call's result overwrites `newRevision`. Both names point at the same clone. For types outside those four, `newRevision` stays the unchanged clone, as the comment about other content says. I can clone straight into `newRevision` and pass `newRevision` to the converter. The clone is still made once, before any conversion. The detached-clone rule the comment explains still holds.

In the run conversion, the "inserted" case builds an `InsertedRun` into `newIns` and returns it. The "deleted" case builds a `DeletedRun` into `delRun` and returns it. Neither local is read again, so returning the object initialisers directly changes nothing. The initialisers keep `Id`, `Author` and the `DateTime.Parse(date)` date. `DateTime.Parse` is still evaluated inside the initialiser, so the FormatException on a bad date the comment warns about happens at the same point. In the deleted case, the swap of Text for DeletedText runs before the return, so it is untouched. The custom-XML attribute helper computes `value` through the Select/Where/First chain and returns it. Returning the chain directly keeps both `First` calls, so InvalidOperationException is still thrown when no property has the given name.

I considered a bigger cleanup: folding the type checks into a dictionary or switch, or pulling the date parsing into a helper. That would change structure beyond what is asked and is harder to review for equivalence, so I keep to removing the redundant locals. I leave the `ConvertTableCellToRevision(newRevision,opType, ...)` argument spacing as it is, so I touch nothing beyond the variable names. Nothing outside these methods should need to change, since signatures and return types stay the same.

Tests should pin down that each element type yields the same revision shape as now. A paragraph, a run, a table row and a table cell should each be converted into the inserted or deleted form. An unknown type should be inserted unchanged. For runs, the inserted and deleted outputs should carry the given id, author and parsed date. A deleted run should hold DeletedText rather than Text. An unparsable date should still throw FormatException, and a missing custom XML property name should still throw InvalidOperationException.